The frmQA205 form still calls helpers by old or unqualified names. It gets its symbol list through a "Prinevik" selection method, and it calls ReclaimMemory without qualification after erasing. The form needs to use the current Sol symbol selection and the shared erase-cleanup routine so it builds and behaves like the other commands.

GetSymbolList in frmQA205 gets its DBText symbols through Admin.AutoCad.SolSelect.GetPrinevikSymbolList, passing the editor, the transaction, the combo work area and Nothing. After v_Trans.Commit, the erase path calls a bare ReclaimMemory(v_Editor, v_EraseIds). Other commands now reach ReclaimMemory through the Erase module, as [Erase].ReclaimMemory in cCmd_DrawWidthLine. That suggests the unqualified call probably no longer resolves, or resolves to something other than the shared routine. The selection API also uses the Sol naming, so GetSolSymbolList is the method to call. I should still check that it takes the same arguments and returns List(Of DBText).

I am fully qualifying the call as Common.AutoCad.Erase.ReclaimMemory. I am not adding an Imports because this form may not already import that namespace. The order must stay the same: ReclaimMemory runs only after the commit, on the ids that were just erased. A test should confirm that the same symbols are found in the chosen work area, and that erased ids are reclaimed only after a successful commit.